In StartProcess, the local that holds a SignalR connection builder is called `connectionHub` and is spelled out with its full namespace. That reads as if it were the hub connection itself, beside the real `hubConnection`. The code should name it for what it is, with no change in behaviour.

Today StartProcess creates a builder with `new Microsoft.AspNetCore.SignalR.Client.HubConnectionBuilder()` and stores it in `connectionHub`. It calls `WithUrl(connectionUrl)` on it, then `Build()`, and assigns the result to `hubConnection`. With both `connectionHub` and `hubConnection` in the same method, a reader can easily mistake which one is the live connection. The fix is a rename to `hubConnectionBuilder`, matching its type. I'll also drop the namespace prefix so the type reads plainly. The same kind of cleanup is happening in the PDF printing code, where `resultPdf` becomes `rasterizer`.

Using the short type name only compiles if `Microsoft.AspNetCore.SignalR.Client` is imported in this file. That is probably already true, since `hubConnection` is likely typed from that namespace, but I need to check before relying on it. Nothing else should change: the URL, the token handling and the handlers stay the same. There is no new behaviour to test. A clean build and the existing connection flow still working are enough.